GameObject helpers such as recursive layer setting, render-state toggling, child and parent lookups and recursive component enabling are reached through several differently named static classes: LayerUtility, Cpf, TransformFinder and RenderStateUtility. This makes call sites inconsistent and the helpers hard to find. Every caller should go through one consistently named helper class.

In the loading screen, the bot-positioning block currently calls LayerUtility.SetLayerRecursive four times. It first sets the bot to the positioner's layer, then reparents and resets the bot transform. After that it forces the positioner, the bot and the bot camera onto Layers.GUI3DIndex. The same family of helpers is also reached as Cpf in the garage, shop popup, shield, instancer and weapon code, as TransformFinder in IGameUI, and as RenderStateUtility in ModuleController and LogicCapturePointDefv2. I want all of these to be the single GameObjectExtensions class. That class is probably where the helpers now live, though I still need to confirm it exposes every method with the same signatures. I am keeping plain static-call syntax rather than extension-method calls so each edit is a mechanical rename.

Behaviour here must not change. The first SetLayerRecursive to the positioner's layer is still immediately overridden by the GUI3D calls, as the comment says. I am not cleaning that up in this pass. Any other callers of the old class names still need a search and rename, and the old names should not linger. A test should check that after positioning, the positioner, the bot and the bot camera, including their children, all end on the GUI3D layer.